Several methods in the solid-object code use meaningless local names such as num, num2, num3 and num4. This covers the ray–triangle hit tests and the routines that build extruded and revolved solids and flag some of their edges. Readers can't tell which value is a hit result, which is a rotation step, and which is a spacing or a counter for edge flagging. That makes the flagging rules hard to check against their comments. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The ray-intersection methods all follow the same pattern. They call either sdMath.RayTriangleRational or sdMath.intersect_RayTriangle with the two ray points and a triangle's points. The integer result goes into a local called num, and a value of 1 means the triangle was hit. When that happens the intersection point is recorded and the loop breaks. The name num hides that this is a hit code, so I will rename it to hit. The comparison against 1 and everything around it stay as they are.

The extrusion code flags every Nth edge within the third group of edges, from circlePoint.Count * 2 up to but not including circlePoint.Count * 3. The step is circlePoint.Count / 4, raised to 1 when it comes out as 0. The comment above already explains this step in words, but the code calls it num. I will name it markInterval, so the modulo test reads as "flag at each interval." The test still uses the absolute index i, not an index relative to the start of the group. I am only renaming here, so that stays exactly as it is.

The revolve code has three unclear locals. The first is num2, which is 360.0 / Subdiv and is passed to sdMatrix.Rotate. It is the rotation per slice, so I will call it stepAngle. The second is num3, which is Subdiv / 4 with a floor of 1 and decides which slices get flagged profile edges. The third is num4, which counts flagged slices and is capped at 4. I will call these markInterval and markedSlices. They now match the comment that says at most four profile lines are flagged.

One detail needs care. After the slice loop, num3 is reassigned to TempPoints.Count / 5, again with a floor of 1, and then used to space the flagged rings. I could split this into two variables, one for slices and one for rings. Keeping the single variable under the name markInterval mirrors the existing structure, and the name fits both uses because each is the spacing between flagged items. It also keeps the rename purely mechanical, which is the point of this task. The reassignment still happens after the slice loop ends, so the rings never see the slice interval.

The ordering of the counter matters, and the existing comment relies on it. markedSlices must still increase only after all of a slice's edges have checked the condition m % markInterval == 0 && markedSlices < 4. I will rename every use of the condition consistently: the first edge of the slice, the inner profile edges, the closing edge to Vertices[1], and the final increment check. Missing one use would either fail to compile or quietly bind to the wrong variable. The ring condition, (l - 1) % markInterval == 0 && l > 0 && l < TempPoints.Count - 2, keeps its exact bounds. All of these names are local to their methods. Nothing outside them should need to change, though I will still check that the new names don't shadow any field.

A test should pin down that the output is identical. For a revolved solid with a few Subdiv values, including one below 4 so the interval floor applies, the vertex positions and the set of flagged edge indices should match before and after the rename. The same goes for an extruded solid with fewer than 4 circle points and with 16 circle points. For the ray methods, the lists of intersection points for a fixed ray should be unchanged.